The shared schema definitions renamed several field members: the billed history bill-from and bill-to dates, the billed history and billing account GUID keys, and the account number, bill-to date and last delivery attempt date on the bills-by-delivery-method view. The bill execution code still uses the old names, so it no longer builds against the current schema. It needs to use the current names and keep working as before. That means the same prior-period lookup, the same distribution listing order, the same delivery filtering and the same single billed-history lookup.

The bill execution code builds several queries from schema field enums. The prior-periods query selects distinct BillFromDate/BillToDate pairs from billed history. It joins to the billing account table on BillingAccountGUID. It filters with strict less-than comparisons against the supplied from and to dates, plus equality on the account GUID. ListBillsByDistribution builds an ORDER BY from View.BillsByDeliveryMethod.Fields.AccountNumber and BillToDate DESC. The delivery filter pulls columns through helpDeliver.Fn, including BillToDate and LastDeliveryAttemptDate. A single billed history row is fetched by BilledHistoryGUID. Each of those members has been renamed in the schema, so these references no longer resolve.

The fix is to point each reference at its new member. BilledHistory's dates become Bill_From_Date and Bill_To_Date, and its key becomes GUID. The billing account key becomes Schema.BillingAccount.Fields.GUID. The view fields become Account_Number, Bill_To_Date and Last_Delivery_Attempt_Date. BilledHistory.Fields.BillingAccountGUID on the join's history side, DeliverPreference_Email, DeliverPreference_Folder, LastDistributionAttempt and DeliveryPreference keep their names, so I leave them alone. I also write the billing account references as Schema.BillingAccount rather than bare BillingAccount. The other parts of BillExecution already name that type through Schema, for example Schema.BillingAccount.Account_Type. Inside this class a bare BillingAccount is probably ambiguous or resolves to the wrong thing, and qualifying it removes the doubt.

I could put the old names back as aliases in the enums instead. I don't want to. It keeps two names for one column. And when a VB enum has duplicate values, ToString can return either name, which matters here because the ORDER BY is built straight from the members' ToString. Updating the callers keeps a single name per column.

That ORDER BY is the part to be careful with. Most references go through Fn, which probably maps the member to the real column name. The view's sort clause uses the bare enum name as SQL text, so after the rename it reads "Account_Number" and "Bill_To_Date". That only works if those are the view's actual column names. The new spellings probably do match, but I still need to check the view definition. The Fn(..., False) calls also feed parameter names in AddSQLExpression and the search Item, so their text changes too. That should be harmless as long as the builder uses them consistently.

Behaviour otherwise stays as it is. I keep DISTINCT, both strict comparisons and the account filter, and the DESC on bill-to date within each account. The delivery match logic isn't touched. The same rename runs through the companion BillExecution files and the Maintenance class, which show the same kind of renames on other schema members. Anything else in the project using the old member names will also fail to build, so a full build will show me the remaining spots.

Tests should pin down a few things. The prior-periods command should select the two date columns, join on the account GUID and keep both strict comparisons. A period whose from date equals the given from date must still be excluded. The distribution listing should sort by account number, then newest bill-to date first, and the query must actually run against the view. The delivery filter should still match rows with a last delivery attempt date. Looking up a billed history row by GUID should still return exactly that record.